If the background work that clears downloads and tables fails partway, the teacher app stays in its loading state forever. Anything awaiting the clear operation never finishes. A failure should still leave loading turned off and let waiting callers continue.

Right now the clearing method sets things up and then awaits a Task.Run. That task cancels downloads first and then does the file and database work, blocking on each async ClearTable. Only after that does it set IsLoading to false and signal the task completion source. Nothing catches an exception, so if any step inside the worker throws, the await rethrows. The method exits before either line runs, IsLoading stays true, and tcs is never completed. Whoever awaits tcs.Task hangs.

I'll wrap the Task.Run in a try/catch. On an exception the catch sets IsLoading to false, calls tcs.SetResult(true) and returns early, which skips the success-only code after the block. I'm choosing a catch with an early return over a finally because the code after the await is meant only for a clean run. Completing with true on failure keeps callers unblocked, but they can't tell a failure from a success. That trade-off probably deserves a look, along with whether the exception should be logged. A test should make a ClearTable throw and assert that IsLoading ends false and that tcs.Task completes.